Our retry helper, RetryOnExceptionAsync, never actually retries. It keeps awaiting one already-started task, so a transient upload or store failure fails the same way on every pass, just later. Every retry attempt needs to start the operation afresh, so brief failures can recover.

Right now RetryOnExceptionAsync takes a Task and awaits that same object on each loop pass. Once a Task has faulted, awaiting it again rethrows the same exception. The delay between attempts only postpones the final throw, and nothing is re-executed. Instead, callers in the providers have their own loops, such as RetryStartingEachAttemptAsync and the inline attempt loops around StoreItemsAsync and StoreLogFileAsync. Each of those calls the operation anew.

I'll change the parameter to Func<Task> and invoke it inside the try, so each attempt gets a new task. I'm taking this over adding a second overload because a Task overload would keep the misleading behaviour available. The sibling RetryTask copies get the same signature and comment changes, and the hand-rolled loops collapse into calls to the helper. With maxRetries of zero or less, the delegate is never invoked. A test should count invocations of a delegate that fails twice and then succeeds. It should expect exactly three calls and no exception.